When a fuzzy-curve node is evaluated a second time and its cached value is still valid, it returns 0 instead of its value. A goal that scores 1 on its first evaluation then reads 0 when evaluated again. The curve should return the same value it holds, whether it recomputed or not.

Today Evaluate sets a local, result, to 0.0 and assigns fValue to it only inside the block that runs when u != 0 or mustBuildList is true. When the node is clean (u is 0) and no list build is asked for, that block is skipped. The method then returns the untouched local 0.0 rather than the cached fValue. So a caller that evaluates twice, with the node still clean and no list build asked for, gets a wrong answer the second time. I think the cleanest fix is to drop result altogether and return fValue at the end. That way the cached path and the recompute path return the same field. Copying fValue into result on the clean path as well would only keep a redundant variable. The key local stays, since the recompute logic probably still uses it.

The test should build a goal over a simple variable through a curve with coordinate pairs, for example (0.5,-1), (2,1), (8,1), (12,-1). It sets the input to 3 and asserts that the goal evaluates to 1. It then marks the goal dirty and asserts 1 again. That second evaluation probably reaches the curve while the curve is still clean, which is the case that used to return 0.